The expression wrapper in TermParserBridge is hard to read and maintain. Its members call into Module1 through redundant casts, its Dispose overload takes a parameter named A_0, and native cleanup goes through a method with the opaque name em. I'd like this class tidied so the names say what they do, redundant casts are gone, and it follows the standard dispose pattern. Public behaviour must not change, since callers depend on these members.

Right now each accessor (Vars, GetVar, GetPosC, GetPosL, containsEnh, getType) passes this.m_Parse_Expr to Module1 with an explicit (void*) cast, and Dispose() passes (object)this to GC.SuppressFinalize. These casts add clutter and, for SuppressFinalize, do nothing. They are probably only needed at call sites because of how the native functions are declared, so I'll check the Module1 signatures to confirm each one accepts the field's type directly. If the field is not already typed as void*, I'll change the parameter declarations or the field type rather than keep casting everywhere. The protected Dispose(bool) names its flag A_0, and its cleanup call this.em() gives no hint that it frees the native expression. I'll rename the flag to disposing, matching the usual .NET pattern, and rename em to FreeExpression. The doc comment has to be updated to match.

Renaming em touches its definition and any other callers, which are in other parts of the class or project, so I need to find and update all of them. Behaviour has to stay identical. Cleanup still runs only when disposing is true, and getType still casts the raw native value to ExprType unchecked. A test should confirm that Dispose() frees the native expression exactly once, that Dispose(false) does nothing, and that each accessor returns the same values as before.